The NicoleBoat setup code is harder to read than it needs to be. In Awake, the particle systems are copied into two throwaway local arrays before the loop that looks for the "NicoleWake" effect. The optional second-goal check is written as a double negative. The code that turns m_SwitchTypes into resource codes uses the vague names "array" and "text". Please tidy these spots so that a reader can follow the intent straight away. The boat's behaviour must stay exactly the same: same wake lookup, same handling of a missing second goal, same resource mapping.

In Awake, the code collects GetComponentsInChildren<ParticleSystem>() into componentsInChildren, copies that reference into array, and then runs a foreach over array to find the one named "NicoleWake". The two locals add nothing. The call can go straight into the foreach, because it is evaluated once either way and neither variable is used again in what I can see. Later, m_SecondGoalField is set using !(m_NicoleSecondGoal != null), which is only a roundabout way of writing m_NicoleSecondGoal == null. Writing it directly gives the same result and matches the comment above it, which says the second goal is optional.

For the switch-type parsing, I keep the flow as it is. The local starts as null, is then set from m_SwitchTypes.ToLower().Split(' '), and the null check stays. I only rename array to typeNames and text to typeName. I also considered merging the declaration and the assignment and dropping the null check, since Split never returns null. I decided against it to keep this a pure readability change with no change in control flow. The redundant second ToLower() inside the loop also stays for the same reason. The mapping is unchanged: "tool" is 0, "seed" is 1, "rock" is 2, "wood" is 3, and any unknown word keeps the default 0.

There are a few edge cases to keep. Splitting on single spaces means double spaces give empty entries, which become 0 (tool), and that still counts toward m_AvailableLevels. The null-equality comparison on a Unity object keeps its overloaded meaning, because Unity overloads both the != and == operators the two forms use. Nothing outside this class has to change, since only locals are renamed and no fields or signatures are touched.

A test should pin down three things. It should check that the NicoleWake particle system is still found and treated as before. It should check that m_SecondGoalField is null when m_NicoleSecondGoal is unset, and equals that goal's ParentField when it is set. It should also check that a string like "tool seed rock wood" yields m_AvailableLevels of 4 with resources 0, 1, 2, 3, and that an unknown word gives 0.